The key handlers in this parent-link manipulator are both named OnCanceleEvent. The name is misspelled, it is overloaded on KeyDownEvent and KeyUpEvent, and it says nothing about which key phase each one handles. Registration reads ambiguously, and that makes the code harder to follow and maintain. The two handlers should get clear, distinct names that match the events they serve, and behavior should not change.

Right now RegisterCallbacksOnTarget and UnregisterCallbacksFromTarget pass OnCanceleEvent for both KeyDownEvent and KeyUpEvent. The compiler picks the overload from the generic event type. That works, but a reader can't tell which body runs for which event without checking the parameter types. The name also has a typo. It suggests the handlers exist only for cancelling, yet both bodies start with an IsActive() check and probably do more than that. I'm renaming them OnKeyDown and OnKeyUp. This keeps the two methods separate and still private, and it avoids merging them into one handler on a shared base event type, which would need type checks inside the method. The bodies stay exactly as they are.

Register and unregister have to change together. If one used the old name and the other the new one, the build would fail. Unity only removes a callback when the delegate passed to UnregisterCallback refers to the same method that was registered. I'll keep the TrickleDown.NoTrickleDown argument the same in both calls so the pairing stays symmetric. Other manipulators are being tidied in the same pass, but I still need to check whether anything else in this class refers to OnCanceleEvent. A test should attach and detach the manipulator and confirm that key-down and key-up still reach their handlers while the manipulator is attached and no longer fire after detaching.